Across the operator client and the integration code, string values are converted to strings a second time. Text box contents and XML element values already are strings, yet `.ToString()` is called on them again. The extra calls add noise to the search-pattern handling and the XML parsing, and they make readers wonder whether some conversion is really needed. The code should read plainly. Search, session setup and message parsing should behave exactly as they do today.

In this file, `tbFindStr.Text` is a string, but the code calls `.ToString()` on it in several places. It does this when wrapping the search text in `%` before `FindCatalogByStrName`, when adding a leading or trailing `%`, and when stripping them off with `Trim().Substring(...)`. The other files do the same with `XElement.Value` before `Convert.ToInt32`, `DateTime.TryParse`, or a plain assignment. `String.ToString()` returns the same instance, so each of these calls does nothing. The only place it could matter is a null receiver. `XElement.Value` does not return null, and a WinForms `TextBox.Text` probably doesn't either, so for the values these calls actually see, dropping them changes no result.

I am only removing the redundant calls. I am not touching the surrounding conditions, the `Substring` arguments, or the order of operations, so each branch computes the same string as before. The `- 2` lengths in the trimming branch look worth a separate look, but that is a different question from this tidy-up. In another file, `xmlElement.FirstAttribute.Value.ToString()` keeps its call for now. I should scan the project for other `.Text.ToString()` or `.Value.ToString()` uses on values that are already strings, so the pattern doesn't linger elsewhere.

Tests should pin down that behavior is unchanged. Searching for "abc" still sends "%abc%", and an empty box still sends "%%". Toggling the wildcard mode adds and strips `%` exactly as before. Parsing a sample message file still yields the same `MessageNumber`, `LastConfirmMessageNumber` and document GUIDs.